At startup, when a saved user config holds all four values, the calendar auto-login sends the Mysise password in the slot meant for the Fetion password. Auto-login should use the stored Fetion password there, so the user is signed in with the right credentials.

When the deserialized IxrivelUser has non-empty Feion, MysisePass, Phone and xuehao, the code calls NetDog_Core.Calendar.Login with Phone, MysisePass, xuehao, MysisePass. The guard insists that Feion is filled in, yet Feion is never passed. The second argument is probably the Fetion password that goes with Phone, so Login gets the wrong secret there. The fix is to pass myconfig.Feion as the second argument and keep the other three as they are. I keep the existing guard, so a config with any empty field still skips auto-login.

I also want IpMsg_Client in this file to mean NetDog.Ipmsg.IpMsg_Client. Other parts of the project refer to that type by its full name, and NetDog_Ipmsg is imported alongside it, so the bare name may be ambiguous. A using alias fixes the reference without changing every use. A test should load a config whose four fields all differ and check that Login receives Phone, Feion, xuehao, MysisePass in that order.